The class that holds a character's combo skill entry (skill id and level) in PelveTor.Data is named TabBattleComboSkillInfo. "Tab" looks like a typo for "Tag": the data belongs to tag battles, and the name misleads anyone searching for or reading tag-battle code. Rename the type to TagBattleComboSkillInfo everywhere it is used: the class itself, the character status data that builds and stores the list, and the menu panel that reads entries back. The build must still compile, with no change in behaviour or data format.

Today the character status class in PelveTor.Data holds a public `ComboInfos` list of `TabBattleComboSkillInfo`. It fills that list in two ways. The JSON constructor reads `jsonData["ComboInfos"]` and wraps each element. The other constructor takes a `battleInfoCharacter` and wraps `Character.ComboSkill_1`, `_2` and `_3`, each only when it is non-null. The combo class itself is small: a `CsId` and a `CsLv`, plus two constructors, one from `JsonData` and one from `ComboSkillInfo`.

Nothing here is broken at runtime. The problem is the name. "Tab" looks like a mistyped "Tag", since this is tag-battle data. A misleading type name costs time whenever someone greps for tag-battle code or reads the menu panel that indexes `status.ComboInfos[j - 1]`. I could add an alias or a subclass so both names keep working. That leaves two names for one concept, though, and the point is to remove the wrong one. A plain rename is the clean fix.

The rename has to land consistently in three places. In the combo info class I change the class declaration and both constructors. In this status class I change the field type, the two `new List<...>()` initialisations, and the four construction sites: one in the JSON loop and three for the `ComboSkill_n` branches. In the menu panel I change the local variable type where `skillInfo` is pulled from `ComboInfos`. The field name `ComboInfos` and the JSON keys `CsId`, `CsLv` and `ComboInfos` stay as they are, so serialized data is unaffected. I should still search the rest of the project for other references to the old name, including string-based lookups, reflection, or Unity serialization that might record a type name. Any hit there would need a look before I call this purely cosmetic.

For tests, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that building the status from the same JSON still yields the same `CsId`/`CsLv` pairs in the same order. The `battleInfoCharacter` path should still skip null combo skills, so the list length matches the number of non-null slots.